The PlayerPrefs-reading code in mainController is hard to follow. Locals have names that say nothing about what they hold, such as @string, @int, int2 and gameObject. That forces anyone touching the level-unlock loading, score loading, star loading or the per-frame music check in Update to work out from context what each value means. The same problem runs through the related menu, music, level-lock and score scripts. The variables should be named for what they hold: an unlock flag, a saved score, a star count, the music setting, the background sound object. Behaviour must stay exactly as it is.

At the moment mainController loops over 60 levels three times. The first loop reads the string stored under "Level"+i into a local called @string and marks the level unlocked when it equals lowercase "true". The second reads the int under "scoreLevel"+k into @int, copies it into scoreArray, and writes back 0 when the value is not positive. The third reads "LevelStar"+l into int2 and stores it in starCollected. Update reads the "music" preference into another @string and finds the "BGSound" object into a local named gameObject. That second name is easy to misread as the component's own gameObject property. Update then pauses or plays the audio depending on "False", "True" and the one-shot BGMusicPlay flag. None of this logic is wrong. The trouble is that the names hide what each value is, and @string and @int need the verbatim-identifier escape just to compile.

I'm going to rename locals only and leave the structure alone: savedUnlock, score, stars, music and bgSound. I could pull the three loops into helpers, or cache the BGSound lookup instead of calling Find every frame. I'm not doing either, because the stated goal is readability with no change in behaviour. Caching would change what happens if the object is replaced or missing, and that deserves its own change. The duplicated "False" checks in Update look redundant, but I'm keeping them as they are for the same reason. Each new name has to stay inside its own scope. In Update, music does not collide with anything, and bgSound avoids the confusion with the gameObject property. The loop-local score and stars do not shadow any field that I need to reach inside those loops. I should still confirm that no field of the same name exists.

The same renaming goes through the companion scripts, which read the same keys. In musicManager, str becomes music. In menuScript, the toggle handlers' mmusic and eee become sound and music, and Objects becomes levels1Object. In levelLockUnlock, lhs, text and name become starName, starPath and lockPath, and num becomes stars. In the score script, a1, temp and the level keys get descriptive names. One comment there refers to a1 by name, so it has to follow the rename to prevLevel or it will go stale. In menuScript, the sound toggle now uses sound and the music toggle uses music, in separate branches. I'll check that those declarations don't end up sharing a scope, since that would stop it compiling.

For testing, behaviour is what has to stay fixed. A level whose saved value is lowercase "true" unlocks, and capitalised "True" does not. A negative or missing score slot is written back as 0. Star counts copy across unchanged. Music set to "False" pauses BGSound. Music set to "True" with BGMusicPlay set clears the flag, then plays and loops the track once. The project also has to compile cleanly with the renamed locals.